The network model's enums cannot describe pedestrian crossings. There is no way to say which direction of traffic a crossing meets, which way pedestrians look, whether the crossing runs pavement-to-pavement or via an island, or which side of a stopline its links leave from. Crossing data needs to be representable.

Today SignalState holds only Red and Green, LinkKind holds Normal, Bus and Pedestrian, and StoplineKind holds Normal, Flared and Bottleneck. None of them can carry crossing attributes. I append the crossing values to these existing enums rather than adding new fields to every holder. Appending keeps the numeric values of the current members unchanged, which probably matters if anything stores or casts them. Link side is a different concept, so it gets its own enum, LinkArrangement, with None and LHSLinks. The stopline gets an Arrangement field that defaults to None, because the data file gives no side.

The risk is code that treats these enums as closed sets. An example is code that assumes a state that is not Red must be Green. Every Select Case and comparison on SignalState, LinkKind and StoplineKind still needs a look. A test should pin down that the existing members keep their values and that a stopline's Arrangement is None.